The GetHashCode overrides across the Ebx value types each hard-code the FNV offset basis and prime, written in several forms: -2128831035, (int)2166136261, 0x811C9DC5, 16777619 and 0x1000193. This makes them hard to read and easy to get wrong. Every type should use a single shared definition of these values, and the hash results must not change.

In this file, GetHashCode seeds an int with -2128831035. It then multiplies by 16777619 and XORs in the hash of each of LineRotationAngle, MetersToSideline, MetersToLos and MetersToTimerPos, in that order. Sibling types write the same values as 0x811C9DC5 or (int)2166136261, and some need unchecked casts to compile. That variety is the real problem: a reader cannot easily see that they are all the same constant, and a typo in any one of them would go unnoticed.

I'm replacing the literals with FNV1Hash.Init and FNV1Hash.Prime here and in every other Ebx GetHashCode override. I'm not switching to a HashCode.Combine-style helper, because that would change the output values. The shared constants probably need to be int so that the existing int arithmetic is unchanged. Overflow has to keep wrapping wherever it wrapped before; I still need to check the project's checked setting for the files that have no unchecked block. A test should confirm that the hash for a fixed set of field values is the same as before.